The Oracle bulk loader does not work in this build. It tries to choose an OCI direct-path load, which needs the native Oracle client, and this build has no such client. Several of its calls do not match the writer, connection and naming helpers this build provides. A successful load can end up discarded. Calling NextRow before any value has been set fails. Refreshing columns on a connection that is already open also fails.

Loads should run through the array-bound INSERT path. Rows should be committed when the load succeeds and dropped when it fails. Columns should come from the table schema, with identifiers quoted the Oracle way.

Today CreateWrapper decides between DirectPathLoader and BulkInsertWriter. It picks DirectPathLoader unless the Conventional option is set, the connection is Oracle Autonomous, OCI is in use with a client older than 10.2.0.1 or a server older than 10.02, or some column type fails DirectPathLoader.IsSupportedType. The direct path depends on the native Oracle client, and this build does not have one. That branch cannot work here. The only writer that can actually run is BulkInsertWriter, which builds an INSERT with the APPEND_VALUES hint from server 11.2 on and an optional PARTITION clause taken from Tag.

I could keep the selection logic and just add "no native client" as one more reason to fall back. That would leave a branch that can never be taken and a version check that means nothing here. I'll make CreateWrapper always create BulkInsertWriter and leave a comment saying why. The Conventional flag stops mattering, because every load is now conventional.

The load lifecycle needs fixing as well. SetParameterValue already calls CheckWrapper, so CheckWrapper needs a body that starts a load on the first value. If dataLoaded is already set, it returns. Otherwise it validates properties and the connection, clears wrapper so CreateWrapper's early return does not reuse the previous writer, creates a new writer, calls wrapper.Initialize() and sets dataLoaded. After the writer-side rename, Initialize is the method that runs Initialize2 and advances the row index from -1 to 0.

CancelLoad currently just flushes and assumes a wrapper exists. What the base class expects here is NextRow. It should call CheckWrapper first so that a row advance before any value does not hit a null wrapper.

EndLoad currently passes `failed` straight to SetDirectPath. On the writer, a true argument means commit: it queues the in-batch row and sends it. The current call therefore discards good loads and commits failed ones, so it must pass `!failed`. The enlistment calls are another problem. RegisterWithConnection calls Enlist, and DisposeReader calls Unenlist. Those probably have no counterpart on this connection, so I'll drop both, and EndLoad stops calling DisposeReader. I'll also add a CreateConnection override that sets `_newConnection` and returns a new OracleConnection, so the base class knows the connection is its own.

Several renames follow the names this build uses. RefreshColumns becomes CreateColumns, and it opens the connection only when State is not Open, because opening an already-open connection probably throws. CreateColumn builds LoaderColumn from the unquoted column name and OracleUtils.TypeToOracleDbType instead of from an ordinal. The LoaderColumn constructor takes a name, as the type converter's constructor lookup shows. NameUtil quoting becomes OracleUtils.QuoteIfNeed and UnQuote, for both the object type name and the Quote and Unquote overrides. SetParameterValue calls wrapper.SetObject, because SetValue is now the family of typed overloads on the row writer. The BulkInsertWriter and BulkRowWriterBase code needs matching property-style access and the Initialize/Finish swap. The other callers of these names still need a look.

Tests should pin down several behaviours. Rows loaded with EndLoad(false) are present afterwards, and with EndLoad(true) they are not. EndLoad without any value does nothing. NextRow as the very first call works. A second load after EndLoad gets a new writer and a new INSERT. CreateColumns works on both closed and open connections. Lower-case or mixed-case names are quoted while plain upper-case ones are not. A set Tag produces the PARTITION clause.